Several of the program's features stop short of working. When a name or transaction is added or changed in QuickBooks, the interactive address check never runs, so users get no chance to correct an address. "Resubscribe events" always reports failure. Restarting the program from inside it does not reliably bring it back. A second "Synchronize now" in the same session can upload less than it should. Pending updates are not picked up at startup. All of these should work: the check dialog should appear on changes (and honour Cancel), and repeated syncs should fully upload and merge.

Today `Monitor` sets up settings, the log manager, `JobControl` and a one-minute scheduler, and that is all. Nothing receives the events that EventMonitor sends when QuickBooks reports a change. `ResubscribeEvents` just returns false. `RestartDaqi` calls `Process.Start` and then `Quit`. The sync loop hands each non-excluded list to `QBAddressList.GetJob` without touching its per-run state. Each of these explains one of the symptoms.

For the interactive check, I give `Monitor` a background thread that opens a `ThreadMessaging.ProcessChannel` named "LANRIDOR.QB.Desktop" and passes each received XML message to `TalmeRia.Integration.InteractiveHandler.InvokeEvent`. I use `Receive` with a one-second timeout and a volatile `listening` flag rather than a blocking receive. That way `Quit` can clear the flag and `Join` the thread, and it returns within about a second when the thread is idle. If the handler is showing the CheckAddress dialog, the join waits for it. I still need to check that a dialog opened on this thread behaves properly. The thread is marked `IsBackground` so it never keeps the process alive on its own.

`ResubscribeEvents` now writes the subscription under the current user's DataEventSubscriptions key. It names EventMonitor.EventMonitor and lists the record kinds the interactive check handles: Customer, Vendor, Employee, OtherName, Invoice, SalesReceipt, Estimate, SalesOrder, CreditMemo and Bill. It returns true on success. On any exception it logs through `Logger.LogException` and returns false, so callers keep their current failure path.

Restarting is a timing problem. `Program.Main` exits when another copy is running, so a copy started before `Quit` finishes simply exits. Instead I start the new process from an `AppDomain.ProcessExit` handler, which runs as this process ends.

The remaining fixes are smaller. The comment on `list.UploadCount` says it bounds a list's uploads within one run through `UpdateJob` and `GetUpdateJob`. Nothing resets it, so a second "Synchronize now" probably inherits the first run's count and stops early. I reset it to zero before `GetJob` for each list. At startup, the log manager reads the user's pk to name the log before it asks for the encryption key. So I call `settings.GetFileEncKey()` before constructing `LogManager`, inside the same try so a `SoapException` is handled as before. Right after `JobControl` is created, I call `AutoUpdater.Commit()` and construct an `AutoUpdater` with `settings.CurrentVersion` and the `UpdateManifest` setting. `Commit` probably finalizes an update left by the previous run, but its exact behaviour needs a look.

The tests should cover each of these paths:
- Informing the program of a changed customer shows the dialog. Accepting the correction writes the city and Addr2 back to the company file, records the list's pk, and sends the new last line to the service.
- Cancel leaves the company file byte-for-byte unchanged.
- No dialog appears when the check is off in Preferences, for an account, or for a customer without a ship address on a shipping list.
- On the sync side, two consecutive "Synchronize now" runs keep the same list pk, include a newly added vendor, and report the expected counts.
- The uploaded logs contain no AttachFile or CreateDocumentMaster failures, and old logs end up zipped.